The trace time unit enum names its non-symbol member Meter, although the X axis it describes is time in seconds. It is being renamed to Second. The demodulation X-scale rescaling must keep working under the corrected name whenever the user toggles between seconds and symbols.

Today the handler rescales the trace X parameters only on a real transition. Going from Meter to Symbol, it multiplies traceXWidth.Value by symRate.Value. The Symbol to Meter branch does the reverse conversion. The unit is really a time unit, so "Meter" is simply the wrong name. As the enum member becomes Second, both comparisons have to refer to TraceTimeUnit.Second, or this file no longer compiles. Other measurements are renaming enum members the same way, such as Amplitude to AmplitudeTime and RawTime to Acq. I keep the comparison logic and the arithmetic as they are and change only the member name. I do not add a mapping or alias, which would leave the misleading name alive.

Any other references to TraceTimeUnit.Meter across the project still need a look, including persisted state or SCPI parsing that might store the name. A test should pin down three cases. Switching Second to Symbol multiplies the width by the symbol rate. Switching Symbol to Second applies the inverse. When the previous and current units match, nothing is rescaled.